The catch-all actor test puts the dopefish (actor 56) in a row with every other actor type. The dopefish swallows the player, which disrupts that crowded map. The fish should be dropped from that map and kept out of it. Its swallowing behaviour should be covered on its own, in a test built for creatures.

EveryOtherActorMap places the wall-bound actors on the north wall and the inner list in rows of eight, using i % 8 - 4 and i / 8 - 1. That inner list includes 56, the dopefish. The fish swims to the player and swallows it, switching the player off and giving the camera to itself. It probably no longer belongs in a map whose purpose is to check that every actor loads and that a switch fires every one that can be fired. The fix is to remove 56 from the inner list and add a comment saying where the fish is tested now. Another option is to put 56 into notFired, but that would leave it in the room, still able to swallow the player.

Removing one entry shifts every later inner actor one slot earlier, so row positions change for 58 onward. The fired list is built from the records, so it adjusts by itself. The dopefish test itself should place the fish ahead of the player and assert the player is inactive and that Camera.main's parent is the fish.